Rendering an email template's subject or body throws an exception when the supplied values lack an entry for one of the template's placeholders. It should instead return a failed result with an invalid "Values" error, so callers get an ordinary validation failure rather than a crash.

Both the subject and body rendering methods gather the template's placeholder args, compare `values.Count` to `args.Count`, and then loop over `args.OrderDescending()`, indexing `values[arg]` for each one. The count comparison calls `Result.Fail<string>` but discards the result, so it never stops execution; that line still needs a look on its own. Even a working count check would not be enough, because a dictionary can have the right number of entries under the wrong keys. Any missing placeholder key therefore reaches the indexer and throws a `KeyNotFoundException`.

In both methods, before the replacement loop, I'll check whether any arg is not a key in `values`, and if so return `Result.Fail<string>(Error.Invalid("Values"))`, matching the error the count check means to give. This guards exactly the lookup that throws. Tests should cover, for subject and body separately, values with the right count but one wrong key, which should yield a failed result instead of an exception, and a complete set of values, which should still render.